The YunExpress order window does not reliably pick up this project's own localized strings. The window refers to its resource strings by the bare name `Resources`. Other namespaces imported around it may offer a type with the same name, so the name can be ambiguous or bind to the wrong class, and the project may not build cleanly. The titles of the set-as dialogs, the sender-address confirmation, and the Add/Subtract/Multiply/Divide/Replace labels must always come from this project's own resources. That keeps the build clean and the text shown to users correct and localized.

The window's click handlers open `InputDialog.ShowInputDialog` with titles such as `InsurValueSetAsTitle`, `WeightSetAsTitle`, `DeclareEnNameSetAsTitle`, `DeclarePiecesTitleFormat` and `DeclarePriceTitleFormat`. The sender check passes `WarehouseOrderSenderInvalidIsConfig` through `string.Format` to `MessageBoxHelper.ConfirmYesNo`. `Converter` maps a menu tag to `AddTitle`, `SubtractTitle`, `MultiplyTitle`, `DivideTitle` or `ReplaceTitle`, and returns null for any other tag. Every one of these reads the strings through the unqualified name `Resources`, so the compiler has to work out which `Resources` is meant from the enclosing namespace and the imports in scope.

That lookup is the weak point. The file sits in `JSON.GTA.Logistics.YunExpress` and also imports other project namespaces, such as `JSON.GTA.ControlLibrary` and `JSON.GTA.Logistics`. Any of those could expose its own `Resources` class. The names this window needs belong to this project's generated resource class, and the unqualified form probably depends on an import that is being cleaned up, or clashes with another `Resources` that is visible. Either way the result is an ambiguous-reference error or a binding to the wrong class.

I'll write each access as `Properties.Resources`. Inside the `JSON.GTA.Logistics.YunExpress` namespace this should bind to the project's own resource class no matter which other namespaces are imported. I could instead add a using alias for `Resources` or keep a using directive for the Properties namespace. An alias adds one more name that can drift, though, and a plain using directive brings back exactly the kind of collision I'm removing. The longer qualified name is explicit and local to each call site, and the call sites are few.

Nothing about behaviour should change. The format strings keep their arguments, whether that is `error` or `Converter(type)`. `Converter` still returns null for an unrecognised tag. The insurance handler still starts from `double.NaN`, and its comment still says that a failed decimal cast is turned into zero by the catch. This pass only changes how the names bind and leaves that handling alone. Several usings in another YunExpress file are being dropped as part of the same cleanup, so I still need to check the remaining files in this project for bare `Resources` references that need the same qualification. Otherwise they will break once the imports go.

The main check is that the project builds without ambiguity errors. Beyond that, a UI or unit test should confirm that each set-as dialog gets its expected localized title. It should also confirm that `Converter` returns the right string for "Add", "Subtract", "Multiply", "Divide" and "Replace" and null otherwise, and that the sender-address confirmation text still includes the error message.